Two point sources now turn a source into loaded point sets in batches, each with its own nearly identical code and its own copy of the batch size: the large host point set and the box-query input method. They can drift apart. Any fix to batching has to be made twice. The batching behaviour should live in one place, so that both sources batch points the same way, with one batch-size limit.

`HostPointSetLargeBase` has a private `Batches` iterator. Each `TryGetNext` asks `vGetData` for up to `BATCH_SIZE` points into fresh lists, returns null when no locations come back, and otherwise builds a `PointSetLoaded` in `BoundingBox`. `GetPointSetLoaded` calls `vReset()` before handing out the iterator. The `InputMethod` class in the iterator code does the same loop against a `PointSetManager.I`. It differs in three ways: it resets lazily on the first call, it sets the manager's `PointTransform` on the builder, and it passes a throwaway intensities list. I plan one shared internal `Batches` under `PointSetLoaded.Iterator`, holding the bounds, the transform, an optional start action and a get-data delegate. I prefer this over a common base class because both callers only supply a callback, and the manager has no common base with this class.

For the host set I pass `Matrix3D.Identity`, which I assume matches the old builder's default transform; that needs checking. I pass a null start because `vReset()` still runs eagerly in `GetPointSetLoaded`. A test should pin down three things: an empty first batch yields null, a batch is capped at the shared size, and the start action runs only once, before the first fetch.